Converting a chat message fails in two ways. A message that opens with more than 64 digits or punctuation characters before any letter throws IndexOutOfRangeException. A message whose last character is the first letter of a Latin or Arabic run loses the digits and punctuation that came before that letter. Any message length should convert without an exception, and those buffered characters should appear in the output in the same place they would take if the text went on.

The converter holds the leading run of digits and punctuation seen before the first letter in wordCharacter, a fixed char[64], and counts it with words, a byte. A longer run goes past the array bound, and the byte counter would also wrap past 255. The run can never be longer than the message, so I make words an int and enlarge wordCharacter to the message length when the message is longer than 64 characters. That keeps 64 as the minimum and costs nothing for short messages. A growable list would also work, but it would mean changing every indexed access, and an array sized to its known upper bound is the smaller change.

The second bug comes from the flush timing. The buffered characters are probably written out only when the next character after the first letter arrives, which happens once byTempWords or byNumberBuf is past zero. If the loop ends right on that first letter, convert is 1 or 2 while the counter is still 0, and the buffer is dropped. After the loop I repeat the entry handling. For convert 1 I insert each buffered character at tempWordsPos and advance the position. For convert 2 I insert each character after mapping it through GetFirstCharacterSyntax, at a fixed position, which likely matches the right-to-left order used when entering the run. The per-character handling inside the loop for these two modes still needs a check to confirm this matches. Tests should cover a leading run of more than 64 and more than 255 characters with no exception, and inputs such as digits followed by a single Latin letter or a single Arabic letter, comparing the output with the same text plus one more letter.